Table definitions are read from XML files and cached per file name. Two problems show up. First, the Mapper value of a table comes from whichever attribute follows Name on the Tabela element. Writing Mapper before Name, or adding another attribute between them, silently gives the wrong mapper, and a Tabela with no attribute after Name fails. Mapper should be read by its own name, whatever the attribute order, and be empty when absent. Second, the shared cache is a plain dictionary that is read without the lock while other threads write to it, so concurrent requests can corrupt it or read it while it is inconsistent.

GetTable checks the static KeyValues dictionary with TryGetValue outside any lock. On a miss it locks on typeof(TableXMLConfigAF), checks ContainsKey again, and adds the parsed table. Reading a plain Dictionary while another thread is inside Add is not supported. A resize in progress can make the lookup misbehave. The simplest fix is to make KeyValues a ConcurrentDictionary. Lock-free reads are then fine.

I will keep the existing lock and double check instead of moving to GetOrAdd. GetOrAdd can call its value factory more than once under contention, and I want ReadTableXML to run once per file. Add becomes TryAdd, because the concurrent type has no plain Add. Inside the lock the key is known to be absent, so TryAdd always succeeds there. The re-read after the lock stays as it is.

In ReadTableXML, Mapper is read from Attribute("Name").NextAttribute, which depends on attribute order in the XML. If Name is the last attribute, NextAttribute is null and this throws. I'll read Attribute("Mapper") directly and use ?. so that a missing Mapper gives null instead of an exception. Callers that use Mapper probably need a look to see whether they cope with null. The missing-Tabela null reference on the Name line stays as it is.

Tests should cover three cases: Mapper written before Name, an extra attribute placed between Name and Mapper, and no Mapper at all, which should give null. They should also check that parallel calls to GetTable for the same file all get the cached table back.